Three test classes each build StandardReport.index by hand, the way the calling application leaves it before starting the report exe. Each one does it a bit differently: one uses raw string concatenation, and one always writes a filter type. We want one shared way to write that request, so the tests agree on the file's shape and stay easy to change together.

Right now StandardServiceTests.Std builds the settings row plus filter rows from "TYPE:ID" strings and always emits sFilterType. Another test's Report writes fixed dates and bare sFilterID rows with no type. A third concatenates XML text by hand with a filterType shared across all IDs. That is three copies of the same namespace and tblSettings layout. I'll add one static helper next to Values and Rows in the shared Program class. It takes report, start, end, aging, burden and params filters, and saves to InstallDir + "StandardReport.index". It uses XDocument rather than string building, so values get escaped.

The awkward part is that the callers disagree about filters. So I split each entry on ':'. The ID is always the last part. sFilterType is written only when a type prefix exists, since XElement drops null content. That keeps the untyped rows identical to today. The string-built caller maps its IDs to filterType + ":" + id. The tests should still show sFilterType absent for bare IDs and present for typed ones. An ID that itself contains ':' would be cut, which is probably acceptable for test IDs.